After deleting a rule in the analysis settings dialog, the editor fields can still hold the deleted rule, not the one the grid now selects. Pressing Modify right away then writes the wrong values into the rule now selected. The editor should show that rule after a delete.

Today the delete handler takes the current cell's row index, removes that entry from MyAnalysisSettings, then removes the grid row. The list goes first so that a SelectionChanged raised during the row removal checks its index against the shorter list. The trouble is timing. The grid may raise SelectionChanged before the row is actually gone. The handler then refills the editor from the row about to vanish, and nothing refreshes it afterwards. A Modify straight after that stores the deleted rule's values over the surviving one.

Rather than guess at the grid's event order, I'll call dgvPreview_SelectionChanged myself once both removals are done. That refills the editor from whatever row is current, and the handler probably copes with having no current cell when the list is empty, though I still need to check that. I'll keep the list-first order and update the comment to match. A test should select row 0, delete it, then Modify and OK, and assert that AnalysisSetting0 holds the rule that moved up.